The macro test helper can't yet drive the delay macros. "load delay setup" needs real WAV files to load as stimulus and as preconditioning signal, with known play times. "delay measurement" writes its curve file into a folder named in a buffer, and the tests need to find that file afterwards. Without both, delay setup and measurement stay untested.

Today MacroRun can make plain files in the start folder (MakeFile returns the name for a buffer) and read lines from work files. It has no way to produce audio, and no way to collect files that a macro wrote under a folder name. The delay setup probably reads the WAV header to learn the play time: a test with a 1.5 s preconditioning file expects an aperture of "1.50000 S". So a plain placeholder file won't do. I'll write a minimal, correct header by hand with a BinaryWriter: mono, 16-bit PCM, 48 kHz, byte rate 96000, block align 2, and a RIFF size of 36 plus the data size. The data is zeroed samples, giving 2 × CInt(48000 × Seconds) bytes. Silence keeps the file predictable. Like MakeFile, it returns the bare name so it can go straight into a buffer.

For the curves, the macro's output lands in the start folder as names of the form Folder\File rather than inside a real subdirectory. So I list the start folder and keep entries whose file name starts with the folder name. That prefix test also matches unrelated files that merely begin with the same word, so the test should pick a folder name nothing else shares. A test should check that exactly one curve file appears, that it has enough lines, and that its last points are not zero. That last check ties in with the loop-bound fix in the display compression.